The test support that registers component types by name for the host's root objects does not know the case introduction, its question, the system configuration window or the warning window. This means UI tests cannot exercise those IMGUI windows. Tests for them need these types to be resolvable.

Roots registers a fixed list of component type names for the host's root objects: ArrowMark, PanelManager, SystemConfiguratin, TroubleConfiguration, CommunicationManager and others. It then adds an AudioSource to MainScript. The new UI menu tests cover the case introduction with its movie and question, the system configuration, the language switch and the warning window. Those windows live on the main object, so their types have to be on that list too. Otherwise whatever looks them up by name probably does not find them, and the windows never run.

The smallest fix is to append CaseIntro, CaseIntroQuestion, MySystemConfiguration and WarningTips to the existing call. I keep the order of the earlier names and leave the MainScript and Main handling alone. I still need to check that these four names match the real class names exactly. The list already contains the unusual spelling SystemConfiguratin, so exact spelling matters. The tests should show each window drawing and reacting to clicks. For example, QuitFullScreen should leave full screen, and the language choice should persist in PlayerPrefs.